When the table schema has a SITE_ID column, the data-access classes neither read it nor write it. Records fetched, inserted or updated through them lose their site. SITE_ID should be loaded, filtered, inserted and updated like every other optional column, including in this update routine.

This update method builds its SET clause one optional column at a time. For each column it checks that _TableObjectSchema.Fields has the key and that DNUFields does not list it. It then appends "SET" or "," depending on anyColumns, adds a parameter through GetParameter, and ends with COLOCATE_SHIP_BY before the key WHERE logic. SITE_ID never appears, so an update never writes the site value held in _SITE_ID. The object already carries that backing field, and the sibling classes are getting the same column in their select, insert and query paths.

I'm following the existing per-column pattern, not doing anything special. I put SITE_ID after COLOCATE_SHIP_BY and let it respect DNUFields. Because it uses the same anyColumns rule, it still opens the clause with SET if it is the only column. The WHERE clause still comes after every SET item. A test should check that the update writes SITE_ID when the schema has it, and leaves it out when the schema lacks it or DNUFields lists it.